TweenWidth reads and writes the widget's size through a member called `lwr`. That name is unclear and doesn't match how widget width is exposed elsewhere, so this tweener is out of step with the rest of the UI code. Both `CurrentWidth` and `Begin` should use the widget's `width`, so the tween starts from and drives the real width.

Right now `CurrentWidth` gets and sets `Widget.lwr`. `TweenWidth.Begin` seeds `FromWidth` from `a.lwr` on the `ColorTarget` it is given, and its comment calls that the widget's "present lwr". The name says nothing about what it holds. I'm switching both the property and `Begin` to `width`, which reads as what the tweener actually animates. The alternative is to keep `lwr` and add a `width` alias beside it, but that leaves two names for one value. I would rather have the tweener use the single clear name.

The widget type, and `ColorTarget`, probably need to expose `width` with the same integer get/set meaning `lwr` had. Any other callers of `lwr` need a look too. The zero-or-negative-duration path in `Begin` keeps its existing handling. A test should start a tween on a widget and check that `FromWidth` equals its current `width`. It should also check that setting `CurrentWidth` changes `width`.